Indexes whose hash file grows past 2 GB cannot be rolled back or addressed correctly. File lengths and block offsets are squeezed through 32-bit integers, so block counts and seek positions come out wrong on large files.

Async mode has two related faults. Closing the indexer leaves the hash file open without releasing it. Reopening the async pointer file keeps stale bytes from an earlier, longer run.

Large indexes should roll back and write correctly, and an async run should leave clean, closed files.

In the rollback routine, `numbBlocks` is computed as `(int)hashFileRollback.Length/(blockSizeHD+4)`. The cast binds to `Length` before the division, so any rollback file over `int.MaxValue` bytes is truncated, possibly to a negative value, before it is divided. The fix is to divide in long and cast the result. Each record holds a 4-byte block number and a 4096-byte block, so the resulting count still fits in an int. `blockLocInFile` is declared int, and a block number times the block size overflows there. I am widening it to long, but I still need to check that its computation casts before multiplying and does not just widen an already overflowed product. `BlockCache` has the same pattern in its length divisions and `Seek` arithmetic, so it gets the same treatment.

In the close path, the async branch flushes and closes the pointer streams and then returns early, so the hash file is never closed. I will call `closeHashTable()` there, guarded on `cache != null` because async runs may never open the hash file. The address table is still not persisted in that branch, and the comment should say exactly that. The async pointer file is opened with `OpenOrCreate`, which keeps the old length, so a shorter run leaves a stale tail. `FileMode.Create` truncates it.

Tests should cover:
- a rollback file larger than 2 GB (a sparse file is enough), checking the block count;
- a seek to a block beyond the int byte range;
- an async run shorter than a previous one, checking the pointer file's final length;
- closing in async mode with and without an opened hash file.